After sending invoices by mail and saving them as PDF, the summary message can fail when no PDF was actually written, for example after the save dialog is cancelled. The confirmation with the invoice count should still appear, just without a folder.

The summary after the mail-and-save loop builds its text with Path.GetDirectoryName(denFisier), which names the folder of the last PDF produced. Nearby code now records the chosen path in DirectorPDF only when the save dialog returns OK, and reports save failures with a message instead of ignoring them. So a run can end with denFisier still empty, probably because nothing was saved. Path.GetDirectoryName rejects an empty string on .NET Framework, so the message box is never shown.

I'll guard the call inline: when denFisier is "", the folder part becomes "", and otherwise the directory name is used as before. The C1 count and the text before it stay as they are. A message saying the folder is unknown would be possible, but it would add new text for little gain. A test should cancel the first save dialog and confirm the summary appears without an exception. It should also confirm that a normal save still names the folder.